In the lock-time settings screen, the field that holds the time settings built from the input boxes is called `insert`. The name says nothing about what the field holds. It reads like a verb or a database operation. Anyone tracing how the settings reach the server, and later get copied into the family info on success, has to stop and work out what `insert` means. I want the field named after its role: the time settings that were last sent to the server. The screen's behaviour must stay exactly the same.

Here is what the class does now. When the user confirms, the handler builds a new `Set_Time` from the begin, end and rest input fields. It stores that object in the private field `insert`, puts it into a `Req_SetTim` along with the user id, serializes the request and sends it with message id 646. Later, the notifier callback shows `param.detail` in a message tip. If `param.ret == 1`, it assigns the same stored object to `ValueSet.getFamilyInfo.settime`. So the field exists to carry the sent values across the asynchronous round trip. That is why it has to be a field and not a local.

The only problem is the name. `insert` hides the fact that the object is the payload of an outgoing request that gets committed locally once the server confirms it. I'm renaming it to `sentTime`, which describes that role directly. I could have turned the field into a local and looked the values up again in the callback, or had the response carry the settings back. Both would change behaviour or depend on what the response contains, and that is more than a readability fix needs. A plain rename keeps the field's lifetime and the order of operations exactly as they are.

The field is private, so every use of it is inside this class. There are three places: the construction and assignments in the confirm handler, the `mData.settime` assignment, and the success branch in the notifier. All of them have to change together. The existing edge cases stay as they are. If a response arrives before any send, the field is still null. If the user confirms twice, the second object overwrites the first. I'm not touching either of those here. I should still check that no serialized or inspector-bound state uses this name. It isn't marked `[SerializeField]`, so probably nothing does.

No new test logic is needed. A test should confirm that the request sent still carries the parsed values in the same slots, for example `beginsHm[2]` going to `BeginH2` and `beginsHm[1]` going to `BeginM1`. It should also confirm that a response with `ret == 1` copies that same object into `ValueSet.getFamilyInfo.settime`, and that any other `ret` leaves it alone.